OnlineTests builds its own per-test database sandbox in its constructor. It creates a temp folder, makes the db and c:/temp subfolders, copies the config files and schema from the bin folder, and switches the working directory there. It also restores the working directory on dispose. Other test classes probably need the same setup. I want this sandbox setup shared in one place so each test class gets a fresh database the same way without repeating the steps.

Today the OnlineTests constructor starts WebStub. It then makes a GUID-named folder under the temp path, creates "db" and "c:/temp" inside it, and copies valdalorrun.xml, valdalorcfgs.xml and db/schema.sql from the AppDomain base directory. Last, it sets the current directory to that folder. Dispose calls CloseAll and sets the directory back to the saved start value. This exact sequence is generic, since nothing in it is specific to online tests. So I'm moving it into a shared helper, TestEnv.Fresh, which other test classes can call. The dir and start fields go away, and the constructor keeps WebStub.Start and then calls the helper.

Dispose no longer restores the working directory. That only works if every test class calls Fresh in its constructor, because then the previous test's directory simply gets replaced. I should check that the helper still creates the c:/temp folder the MONO_IOMAP comment mentioned. It must copy from the bin base directory and not from the current directory, because after the first test the current directory is a temp folder. The uid field and SetMember stay as they are. A test should confirm that two tests in sequence each see an empty, freshly copied schema.